The resource download controller registers for some of its messages with bare numbers (3008, 3009, 3007) and switches on the same literals. Nobody can tell what those numbers mean without hunting down their senders, and if an ID is ever renumbered in one place the controller silently stops reacting. The single-task finish, error and progress messages the controller listens for should be written by name, so the registration and the handling read clearly and follow any future renumbering. This matches the cleanup under way in the download order controller.

ResDownloadCtrl.Awake registers a ushort array mixing 3001–3005, 3006, 3010 and the literals 3008, 3009, 3007. The message switch then handles 3008 by forwarding the finished task to the order controller, 3007 by relaying progress as 18053, and 3009 by wrapping the error in a MessageException. The numbers appear twice, once in the registration list and once in the case labels. If the two copies drift apart, a message gets registered but not handled, or handled but never delivered.

I'll use DownloadMSG.Msg_Down_Single_Finish, Msg_Down_Single_Error and Msg_Down_Single_Try in both the registration array and the case labels, cast to ushort. That matches how ResDownloadOrderCtrl is being moved to MessageTypeID and MsgID constants. The mapping has to be exact: Finish is 3008, Error is 3009, Try is 3007. It is a little odd that the progress case is named "Try". Before I commit, I still need to check in the DownloadMSG definition that these members really carry those values, because a mismatch would quietly reroute messages. I'm leaving 3001–3006, 3010 and the outgoing 18041/18053 as they are for now. Converting everything at once raises the risk of a wrong mapping, and I can't yet confirm which enum owns those other IDs.

A test should send a finish, an error and a progress message for a single task and check three outcomes: the finish is forwarded with the right return ID, progress is re-sent as 18053, and the error becomes an exception. It should also check that no registered ID changed, by comparing the registered set before and after the edit.